The column input/output view still ranks columns by "selection decision" and "operational decision" roles, which are no longer part of how column roles are classified. Column ordering should be simplified: OUT columns first, then join columns, then filter columns, then everything else.

Right now `SortWeight` on `ColumnIoColumnRow` gives 0 for OUT columns, 1 for `JoinCondition`, 2 for `FilterCondition`, 3 for either decision role, and 4 for the rest. The generator breaks ties by column name. The role enum is being cut down to join and filter, so `JoinCondition` and `FilterCondition` become `Join` and `Filter`, and the two decision members go away. The weight-3 branch would then no longer compile, so it has to go, and the doc comment must drop the mention of decision roles.

I'm keeping 4 as the fallback and not renumbering it to 3. Only the relative order matters, and leaving the value alone avoids surprising anything else that might read it. Every place that builds `Roles` or switches on the old enum names still needs a look, because those references will fail the same way.

A test should check the order: an OUT column sorts first even if it also has a join role, then join, then filter, then columns with no role. Columns in the same bucket should come out in name order.